The column shear check has two problems. First, when a user picks a Y-direction lateral system in the form, such as concrete special moment frame, the columns do not come out with the framing type that system implies. Second, when a column is still short in shear and no larger section works, the run fails but the report still shows a pass-style status and says every column is fine. Both the framing type and the report should match what the run actually found.

Today the framing restore step reads the Y system only through `ctx.InputText("LateralSystemY", "")`. A value chosen in the form probably arrives through `GetText`, so it is never seen. The result falls back to the X system instead of the stricter of the two. I will read `GetText` first and fall back to `InputText` when that is blank, so older callers keep working. The report takes its status from `response.Success`, which only says the redesign ran. It does not say whether every column ended up passing. So a run with columns still short in shear gets "warning" or "pass". Its headline is also fixed Persian text that either counts the redesigned columns or claims all columns meet the requirement.

I could recompute pass or fail inside the report from the remaining count. That would duplicate the decision the control already makes. Instead I will base the status on `output.Passed` and, on success, use `output.Summary` as the headline. Then the report cannot disagree with the result. The error headline for an unsuccessful run stays as it is.

I need two tests. The first sets `LateralSystemY` to the concrete special moment frame on model 005. It checks that every row of the ACI 318-14 overwrites table has Framing Type "Sway Special". The second raises C1's Av/s demand to 30 in the design summary, which no ties can give. It asserts that `passed` is false, `ShearRemaining` is 1, the report status is "fail", and the headline equals the summary.